Several wave and save problems need fixing and pinning down with tests. Generated waves report a total difficulty that doesn't match their formations once a formation is reused in a later wave. A wave whose difficulty no formation can take can make generation hang. When every pooled dodger is already out, a due dodger breaks the enemy count instead of waiting for one to come free. Saving a game with an enemy pushed past the last row writes a bad entry. Waves should be consistent, generation should always finish, spawning should wait, and saves should be loadable.

Today `NewWave.CreateSpecificWave` and `SetSpecificFormation` take the `Formation` straight from `NewGameManager.instance.formations` and write `difficultyValue` on it in place. Any wave that picks the same formation later overwrites the value an earlier wave relied on, so that earlier wave's formations no longer add up to its `totalDifficulty`. Each wave should hold its own copy, and `Formation` gets a `Copy` that does a memberwise clone. I could instead keep difficulties in a side array inside the wave. But `GetFormation(f).difficultyValue` is already how callers read a formation's value, so a copy keeps that working unchanged. `AddFormation` still adds the shared object because it never changes the difficulty, and its comment should say so.

The generation loop ends only when a fitting formation is picked or the leftover drops below the floor. If every formation's minimum is above what is left, nothing fits and the loop keeps spinning. Raising the floor to the lowest minimum among the formations a wave can pick means any leftover none of them can take ends the loop and is dropped. I'll test this with every formation fixed at 3 and a level whose waves are worth exactly 7. That should give two formations and a total of 6. I'll run `GenerateWave` inside a task with a ten-second wait, so a regression fails the test instead of hanging the suite.

In `EnemySpawner`, the enemy count (and the dodger or behemoth tally) is raised before `instantiateEnemy` is tried. If the pool is empty, `lastEnemy` comes back null and the count is left too high. The fix gives back what was counted (two for a splitter, one otherwise) and returns, so the same member is tried again next frame. `currentIndex` already advances only on success, so nothing is skipped. My test takes every pooled dodger, waits for the wave, and checks that the field count stays 0 with no errors. Then it frees one dodger through `SetDodgersAvaialable` and expects exactly one `Dodger` within a second.

In `SaveGameState`, only negative slots are skipped today. A grunt pushed beyond the last row, or a slot pointing at an emptied cell, gets saved anyway, and on load it would index outside `enemyLocations`. Skipping slots whose row is at or beyond `numRows`, or whose cell is null, fixes that. The test puts three grunts into row 6 of lane 3 one after another so each pushes the ones ahead. It expects two saved enemies at rows 7 and 6, saved under consecutive indices.

For the formation sharing I'll also add a broad test. It builds every level's waves the way `StartLevel` does: `CreateWaves`, then `GenerateWave` for every index, and only afterwards checks each wave. Checking at the end matters, because that is when an overwrite from a later wave would show. Each wave's `totalDifficulty` should equal the sum of its formations' `difficultyValue`. The dodger and save tests also assert `World.Errors` stays empty.